The comparison in the mapper crashes with an ArgumentOutOfRangeException whenever a row that isn't excluded by the name-prefix rule has no trades. Such rows should simply be left out of the comparison, like prefixed rows, so the whole report still produces results.

Right now the loop over _FilterStub skips only rows whose m_MockError starts with the fixed prefix returned by PublisherConsumer.CollectWrapper. For every other row it reads messageError[0].ExitDateTime.Date before the inner loop to seed index. A row with an empty messageError list therefore throws, and the comment above that read says as much: every row that isn't skipped must have a trade. One empty row takes down the whole comparison.

I considered guarding the element-0 read and carrying a default date. But the list1, list2 and lNumbers accumulation that follows probably has nothing meaningful to add for a trade-less row, and might emit a bogus entry into list0. Instead I'll extend the existing skip condition with messageError.Count == 0, so there is still a single filtering point, and I'll update both comments. A test should cover a non-prefixed row with zero trades alongside normal rows. It should check that nothing throws, that the empty row adds nothing, and that the other rows' results are unchanged.